When a playlist update request arrives without a command object attached, UpdatePlayListHandler fails while trying to report an empty server response or an error. That failure hides the real outcome. Requests without a command should be handled cleanly, with the error still logged.

In UpdatePlayListHandler, when the server returns nothing, the else branch writes an error message into request.Command.ErrorMessage. The catch block, which excludes OperationCanceledException, sets request.Command.ExecutedSuccess to false and copies ex.Message before logging. Both paths assume request.Command is non-null. If a caller sends an UpdatePlayList request with no command, the handler throws a NullReferenceException while handling the original problem. In the catch block that throw happens before _logger.LogError runs, so the actual error is never logged, and LogEndCommand is probably skipped as well.

I'll guard each write with a null check instead of requiring a command on every request, because the command is just a place to report status. The empty-response message is only set when a command exists. In the catch block, the two assignments move inside one null check, and the LogError call stays outside it so it always runs. Cancellation still propagates. The success path may also touch Command; I still need to look at that part. Tests should send a null Command with an empty response and with a throwing server call, and check that there is no exception, that the error is logged, and that a non-null command still gets its fields set.